A freshly initialised incident event type record arrives with its key already set to 1 instead of the standard "unset" value. That makes a new record look like it points at an existing row with key 1. A new record should carry the same null default as its other integer fields.

The method that resets `_incidentEventTypeBaseData` fills almost every field with a value from `Welririx.Core.Business.NullDefault`. `EVTCODE` and `EVTDESC` get `StringDefault`, `EXPDTTM` gets `DateTimeDefault`, and `INCIDENTTYPE` gets `IntDefault`. Only `INCIDENTEVENTTYPEKEY` is given the literal 1. Code that checks whether a record is new, or whether its key still needs to be assigned, probably compares against `IntDefault`. A hard-coded 1 slips past that check, so a record that was never saved can be treated as the existing record with key 1, which risks an update to the wrong row.

The fix is to use `NullDefault.IntDefault` for the key, the same as the neighbouring integer field. Picking some other sentinel such as 0 would bring back the same inconsistency. I still need to check whether any caller relies on the key starting at 1, for example a save path that expects a valid foreign key. A test should build a new instance and assert that its key equals `IntDefault`.